Plug-ins can contribute menus and actions to the workbench through action sets, but they cannot attach menus and actions to one particular editor type from their manifest. Such contributions should appear in the editor's action bars only while an editor of that type is active and disappear when it closes. When an action runs, it should know which editor it is acting on. This lets plug-ins extend existing editors without writing a contributor class. It needs a GUI test that proves all of this end to end.

Today, when an editor's shared action bars are built, only the editor's own contributor is created and initialised. Nothing reads extensions that other plug-ins declare for an editor id. I am adding a builder that reads the EditorActions extension point, keyed by target-id, and contributes its menus and actions into those bars. I am building on the existing contribution-action builder used for action sets, not writing a new parser. The actions start with no editor. A separate extension contributor on the bars hands them the active editor and ignores editors whose site identifier is a different type. Disposing that contributor clears the editor and disposes the actions. The workbench calls the builder right after the editor contributor's Init.

The test in this file needs a manifest entry targeting Obdevo.Tests.Gui.TextEditor. The entry holds a TestEditorMenu and an action whose id starts with Obdevo.Tests.Gui.Count, backed by an EditorActionDelegate subclass. That subclass records Editor in a static so the test can compare it. I probably need to check that the test plugin's manifest gets that entry.

The test should pin down four things. The menu exists and is visible while the editor is open. The action can be found, even though items may sit inside a ContributionItemWrapper, so the test unwraps them. Running WrappedAction passes exactly the opened editor. After CloseEditor, the menu is either gone or not visible. The test resets LastEditor before running the action, and the finally block closes the editor even if an assertion fails, so other tests are not polluted.